When several formation rows are placed in the same frame, or while a spline is still initializing, a row can end up attaching the wrong controller or spline. Each row should reliably attach its own controller to its own spline, so formations follow the intended paths.

TryAttachingToSpline is a coroutine that polls splineToAttach.IsInitialized each frame and only then reads controllerToAttach and splineToAttach to set InitialPosition to 0, multiply Speed by 1, assign Spline and call Prepare. Both are fields, so if another row is placed while the first coroutine is still waiting, it overwrites them. The waiting coroutine then wakes up and configures the newer row's controller with the newer spline, and the first row never attaches. It may even end up waiting on the wrong spline.

The simplest fix is to copy both fields into locals at the top of the coroutine, before the first yield. Then the wait condition and the setup use only the captured values. Passing them as parameters would also work, but that changes the signature and every StartCoroutine call site, which I would need to check. Capturing locals keeps callers untouched. A test should place two rows back-to-back before either spline initializes, then check that each controller is prepared with its own spline.